In the Realm migration for `DealerCategoryWS`, the local variables are named as if the records were accounts (`newAccounts`, `oldAccount`, and so on). That misleads anyone reading or extending the migration. They should be named for dealers, with the migration's behaviour left exactly as it is.

The migration callback fetches every `DealerCategoryWS` from the new realm and, as a dynamic query, from the old realm. It walks them in parallel by index, and when `oldSchemaVersion` is below 1 it sets `NO_TELP` and `NO_TELP2` to empty strings on the new record. The collections and loop variables are called accounts even though they hold dealer categories. That is probably left over from a template, and it makes the code look as if it touches a different model. I'm renaming them to `newDealers`/`oldDealers` and `newDealer`/`oldDealer`. This is a pure rename inside one lambda, so nothing outside the callback depends on these names.

I'm leaving the logic untouched on purpose. That includes the unused `oldDealer` lookup and the pairing by position, which the existing comment documents. Removing or reworking those would be a separate change and would need its own check against migration behaviour. A test only needs to confirm that migrating from schema version 0 still leaves both phone fields empty.